When a game result arrives before the result screen's Start runs, the win or lose panel is hidden again, so the player never sees it. After the screen is disabled and enabled again, results may not be handled at all. Also, the server's reply to the game-result post is parsed as config data.

Right now GameState registers its MSG_GameState handler in Awake, but hides LosePanel and WinPanel in Start. The comment claims an early result is still handled, and it is. But GameStateChang may show a panel, and then Start runs and hides it again. I'll hide the panels in Awake and register in OnEnable. Unity runs Awake, then OnEnable, then Start for the object. So the panels are already hidden before any handler can fire, and an early result stays on screen. Registering in OnEnable also covers re-enabling. RPG_UI moves its registrations to OnEnable in the same way, to match its OnDisable cleanup. GameState probably has, or needs, a matching unregister in OnDisable. That still needs a look, to avoid duplicate handlers.

Separately, the result post passes id 0 to SoketLoad. Per its contract, id 0 means config, so the reply would be handed to handleMsg as config. Passing -1 keeps it out of the parsed ids, as the item-cost post now does. Tests should check two things. A result sent before Start leaves its panel visible. A result post does not disturb the loaded config.